The data-binding components misbehave in three ways. A view that lacks the expected view-model property throws a null reference instead of logging an error. The "is it a P<> property" check never rejects a non-P property. A False condition on a bool property behaves like True. All three should be fixed so that bindings fail clearly and toggle correctly.

In this binder, Check looks up a view property named after the view type minus its last four characters. It calls GetValue directly on the result of GetProperty. When that property is missing, GetProperty returns null and the call throws, so the "ViewModel Not Found" branch that follows is never reached. A null-conditional call makes the as-cast yield null, and then the existing error path runs. The type check uses PropertyType.IsAssignableFrom(typeof(P<>)). For a closed P<bool> or for a plain int, that is false, so nothing is ever rejected as "not a Property". I'll require a generic type whose GetGenericTypeDefinition is P<>. A non-generic type now fails that test up front, before GetGenericTypeDefinition could throw. A subclass of a closed P<T> would also be rejected now, which probably needs a look.

In the False branch, OnValueChanged is bound directly, so it fires with the raw value, exactly like True. Wrapping it to pass !value inverts it. I still need to check whether any initial-value call in this branch also needs inverting. The other binder components repeat the same lookup and type-check code, so I'm fixing them too. Tests should pin down the error for a missing view-model property, the rejection of a non-P property, and the inverted toggle under False.